When someone enters a device number and the lookup request fails or times out, the page crashes or gives no feedback instead of telling the user anything. It should show the same "device dispatch order not found" error snackbar used for a non-200 lookup result, so the user always gets a clear message.

Right now the handler checks that DeviceNo is not empty, then awaits GetDeviceNoExistsAsync and branches on the bool it returns. When the server answers with any non-200 status the method returns false, and the else branch enqueues the error snackbar through PopupService. But if the request itself throws, which is probably what happens on a network failure or timeout, the exception escapes this handler and the user sees nothing useful, or the app faults.

I'll wrap the call in a try/catch for FlurlHttpException and treat the exception as a false result, so it lands in the existing else branch with the same message. That reuses the snackbar rather than adding a second, separate error message. I'm only catching FlurlHttpException so that unrelated bugs still surface. I should check whether Flurl's timeout exception derives from FlurlHttpException; I expect it does. I'll also update the comment on the else branch. A test should make the lookup throw and check that the error snackbar is enqueued and that neither the NonIot path nor any other success path runs.